Under Mono, the test setup breaks when the tests run in a second process. The add-in saves its settings when it starts. Any setting left at its default is written as a blank, and the next process reads it back blank. Settings such as ModelCode therefore come back empty instead of carrying their declared defaults, and tests that rely on them fail. Each fresh test run should see the real default values. The test that checks the model's system folder should also stop depending on one hard-coded model code.

Right now the fixture goes through Properties.Settings.Default.Properties once before the add-in exists and only reads each value. The intent is to keep Mono's provider from writing never-read settings as blanks. That helps only within a single process. Once the add-in has saved, Mono has already stored blanks for every setting left at its default, so the next process loads empty strings and the touch-to-read loop just keeps them. So instead of only reading, I check each property. If the current value converts to a null or whitespace string and the property has a non-empty string DefaultValue, I assign the default back. I convert it through TypeDescriptor.GetConverter(p.PropertyType).ConvertFromInvariantString so that non-string settings get the right type. Properties with no string default stay as they are, and so does any value that is already non-blank. A setting whose real default is blank doesn't matter, because the condition requires a non-empty default.

In the test of the general dictionary values, it asserts that value "1" is the system folder and separately that ModelCode equals "1". I'm combining these. I'll look up the value whose ValCode equals Properties.Settings.Default.ModelCode and assert that it is MSHGnTypes.SystemFolder. That pins the actual relationship, that the configured model code points at the system folder, rather than a literal. It also still fails if ModelCode is blank, because Single would find nothing.